The map zoom code and the line-unlock code in MapController use a generic local named `temp` for two different things. In the zoom branches it is a scale factor, and in the unlock loop it is the player's level. That makes the logic hard to read and review. Rename these locals to say what they hold. Behaviour must stay exactly the same.

In the zoom handler, both the plus and minus branches read MapContainerTween.to.x into a float called `temp`. Each branch keeps a copy as `from`, then adds or subtracts Koef. It checks the result against MaxScale (with <=) or MinScale (with >=). If the bound holds, it sets Working, assigns uniform Vector3 to/from values, resets the tween and plays it forward. Further down, the line-unlock code stores Stats.Level in an int also called `temp`. It compares that against LinesInfo[i].TargetLevel for i from 1 up to but not including 6, toggling ActiveLines[i-1] and NonActiveLines[i-1]. The same vague name stands for unrelated quantities, so a reader has to trace each use to know what it means.

I'll rename the float to `scale` and the int to `level`. This is purely a rename. The comparisons, bounds, Koef step and tween calls stay identical. I'm not extracting a shared helper for the two nearly identical zoom branches, even though the duplication invites it. That would change structure, and I want this to stay a readability pass. The LvlUpController clean-up is similar, renaming `obj` to `levelsGained` and `test` to `existing`. Other uses of these names probably deserve a look too. There is no new behaviour to test. It is enough that the project compiles and that zoom limits and line unlocking work as before.